One test in this file is meant to check that the "T" (all) status in the asset search returns every asset, but it also builds movements and transfers and asserts on their searches. Because of that, a failure there does not point to the right feature, and the rule that a blank situation or type means "all" is tested far from the other movement search cases. Each test should cover one search only, so failures are easy to read.

Right now the test creates two assets, SERRA with situation "AT" and BROCA with "IN", and checks that AtpAtivoBo.MontaPesquisa with "T" returns both, ordered by DESCRICAO. The same test also creates two movements through NovoMov, one "AB"/"EN" and one "AU"/"DE", and two ATPTRANSF records saved with AtpTransfBo.Salvar. It then loops over ("T","T") and ("", " ") through AtpMovBo.MontaPesquisa and runs the "T" case through AtpTransfBo.MontaPesquisa. The movement and transfer setup has nothing to do with assets. It makes the test longer, and a failure in it reads as an asset problem.

I plan to cut the test down to the asset setup and the single asset assertion. The blank-means-all rule for movements belongs in the movement search test, which already has a Busca helper with sit and tipo parameters and three movements spread over a date range. I will add one assertion there, Busca(dia, fim, sit: "", tipo: " "), expecting the same m3, m2, m1 order as the unfiltered query, with a short comment that blank behaves like "T". Using the existing helper is better than copying the NovoMov/MontaPesquisa setup into that file.

The transfer "T" check goes away with the rest. I still need to check whether some transfer search test already covers situation "T". If none does, that case should be added to that test rather than kept here. The asset test itself should keep proving that "T" returns both situations in description order.